The end-to-end tests for the RPG only cover character creation and a simple won fight with its coin reward. Most of what a player does is never exercised: the Defend, Item and Run combat commands, switching targets, losing a fight, levelling up, using a skill outside combat, buying and selling at the merchant, using, equipping and dropping inventory items, and the chat box. A regression in any of these would go unnoticed. I want session-level tests that drive these flows through the real UI, so each one is pinned to the text and values the player actually sees.

The existing tests drive the game through an RpgSession harness: NewCharacter builds a hero, Rolls queues the random numbers the game will draw, Run sends scripted UI commands such as "click", "pick", "type", "key" and "show", and WaitFor blocks until some text appears on the rendered screen. The latest test checks that a won fight prints "Aria finds 3 coins!" and counts the "Aria earns" lines. Everything beyond that fight goes untested, and I want to fill that gap using only the harness as it already is. Since nothing outside this test class changes, I will lean on helpers that probably already exist — Act, FightToTheEnd, WalkToShop, Screen, and Host.Invoke for reaching into MainPage.playerCharacter. I still need to check that each one behaves the way I expect.

For combat I add a Bomb to the hero directly through Host.Invoke instead of buying one, so the fight test does not depend on the shop. Two queued rolls, 0.1 and 0.75, should produce "You encounter a Rat and a Goblin!". I then click the second portrait and assert that the main combat label switches to Goblin. That way the Bomb's damage line must end in "on Goblin.", which proves the Item command hits the chosen target. I also want to catch a subtle coupling: picking an item in ItemListBox should select the same item in ItemComboBox. Queuing a 0.0 roll before Run should make the escape succeed. A 0.99 roll should then meet a Dragon, which ought to show "You lose..." without "You win!" and send the player back to the map at full health, 30 / 30.

For levelling I use Host.Invoke to give 450 experience, then win a fight using the low rolls. The test pins down the messages "Aria is now level 2!", "Faith increases by 2." and "Aria learns Cure!". It also checks the labels afterwards: Level 2, Faith at 20, and 50 experience left over. That confirms the carry-over beyond 500 and not a reset to zero. Because the screen may still be updating, I wait for "LevelLabel: Level 2" before reading the stat labels.

For skills out of combat, one use of Heal should move magic to 13 / 19. Three more clicks should then hit the "not enough magic" message. That covers both the cost and the refusal at the edge.

The shop test uses the merchant reached by WalkToShop, starting with character class 0. I check the greeting and then the cost shown for a Potion, 15. The purchase should take the coins to 35. Trying to buy a Great Axe should be refused without changing the balance. I then sell the Potion back for 10 and confirm the list empties. Finally I sell the equipped Short Sword for 20 and check that damage falls back to 1 - 4, so selling equipped gear also unequips it.

The inventory test buys a Potion and a Bomb, uses the Potion and drops the Bomb. It then toggles the sword's equip state, checking the button caption "(Unequip)", the "(E)" marker and the damage range in each state, and finally confirms that an equipped item cannot be dropped. The chat test checks that both Enter and the send button post lines prefixed "-: " and clear the box. I strip carriage returns before that comparison so it does not depend on line endings.